The scripted host runs can't yet exercise the split slider or the on-screen message from a cold start. A run that turns on player mode, sets a split goal and autosplit, and then shows a message has no test. We want one end-to-end run that proves the split reaches the slider and that the message appears and then clears.

The screen tests run the real scene through host.run scripts: press buttons, set fields, call methods, then dump what is visible with show. The host wiring creates a Split slider but gives it no onValueChanged listener, and it has no Message text for msgdisplay. So a scripted showmsg has nowhere to render, and slider changes probably never reach mirandamain. In the host setup I'll hook the slider to onsplitchanged and register the Message text inactive. The host also gets the Library pointer-enter/exit triggers that the tooltip test beside this one needs. Driving everything through scripted commands, not by poking fields directly, checks the same path a user goes through.

The test should check that the first show contains "Split: Slider 0.3". The "Chargé" message line should appear exactly once: visible right after showmsg with a 0.05 duration, gone after wait 100. Splitting on the message text and expecting two pieces pins that down. The accented text also checks that non-ASCII content survives the script.